In DanceSceneDoubleButton, onButtonPress copies mBtnScoreObj into a local named `rect` and then reads the scale through that alias. The name suggests a RectTransform, which it is not, and that misleads readers. Read the field directly while keeping the scoring exactly as it is.

Right now onButtonPress assigns mBtnScoreObj to a local called rect. It then checks rect.transform.localScale.x against a descending chain of thresholds: 1, 0.7f, 0.3f, 0.2f and 0. The matching branch sets mOnceScore to 40, 45, 50, 45 or 40. The alias adds nothing, and its name wrongly suggests a rectangle or RectTransform. So I'll drop the local and write mBtnScoreObj.transform.localScale.x in each condition.

I thought about caching the scale value in a well-named local instead. But the goal here is only to remove the misleading indirection, and reading the field directly matches the simpler style I'm applying elsewhere. The change is purely textual. The comparisons, their order and the assigned scores stay the same, and so does the comment about the shape and negative scale. Any existing behaviour after the chain, including what happens for a negative scale, is untouched. A test should check that scales of 1, 0.7, 0.3, 0.2 and 0 still give 40, 45, 50, 45 and 40.